In ResolveRoots, the local helper called Home reads as if it returns the user's home directory. It actually resolves any special folder, and the Desktop lookup goes through it too. The name should say what the helper does so readers of the quick-scan roots aren't misled. Scan behaviour must not change.

ResolveRoots declares a local function, Home, that takes an Environment.SpecialFolder and returns Environment.GetFolderPath for it. In the quick branch it is used twice: once with UserProfile, joined with "Downloads", and once with Desktop. Temp comes from Path.GetTempPath. The helper only wraps a generic folder lookup, so Home(Environment.SpecialFolder.Desktop) reads oddly and hints at a home-relative path that isn't there. I'll rename it FolderPath, which mirrors GetFolderPath. I considered calling Environment.GetFolderPath directly and dropping the local function, but a rename is the smallest edit and keeps the call sites short.

This is a pure rename. The Downloads, Desktop and Temp roots, their order, and the explicit-path branch all stay as they are. Both call sites must be updated in the same edit or the build fails. A test is probably unnecessary. If one exists, it should check that the quick preset still yields the same three roots in the same order.